On job 31's seeding applications, saving a new seeding from its job screen does not bring the user back to the field's seeding application list. The record should be saved and the screen should close. In the new-seed flow, the user picks canola at 5 bu/ac, names the task "Spring seeding" and saves. The seeding should then be stored for the field, and the app should return to the list with no uncaught error. Without this, users are left stranded on the job screen after saving.

In the field seeding activity's save path, the branch that saves actual records ends by calling ViewModelBag.ResetSessionData(). The session tasks used for the save are then gone. After that the code keeps going as if the screen should stay open. The comment just below already notes that once session data is reset it should not be touched again. So the screen probably lingers in a half-cleared state instead of finishing, and anything that reads the session afterward could fail. The fix I want is the smallest one: set exitImmediately to true right after the reset. The existing exit handling then closes the activity back to FieldSeedAppListActivity. I'd rather not add a separate finish call, because that would bypass whatever cleanup the exit flag already drives. I still need to look at how exitImmediately is consumed further down to confirm that assumption.

The existing DeleteASeedingApplication test already puts the phone on job 31's seeding list. I'll extend it rather than write a new test, because that setup is costly. It will open actionNewSeed, add a canola seed at a rate of 5, save the materials, name the summary task "Spring seeding" and save. The test should pin down three things. First, the top activity is FieldSeedAppListActivity. Second, the log contains no "Uncaught". Third, exactly one SeedDetail for field 1 at rate 5 joins through Session to a SessionTask named "Spring seeding". That query proves the record and its task link were written before the reset. The doc comment on the test needs updating to describe the new step.